After I upload a level and then play it again from the homemade list, which makes the game fetch that level a second time, the level's preview under My Levels shows its placements twice. Each placement should appear exactly once, however many times the level has been fetched, so the preview matches what was actually built.

The preview in My Levels is built from the level data the client keeps for each level id. When the homemade list plays a level, the game asks for it again, and the 1304 reply is probably merged into the existing record instead of replacing it. The placement list then grows, and the preview draws a second picture for the same placement. The only change I am making is a regression test in this class that covers that path end to end. It uses the same click-and-Active style as the other tests here, not a check on internal collections. I want it to fail on what the user actually sees, whatever the fix ends up touching.

The scripted server reply gives level 301 a single placement. The test uploads, waits for UploadRecordMes/301 and closes the record window. Then it opens HomemadeButton and clicks Player1Btn on the 30001 entry. The timing matters: I wait until a 413 start request appears, because that only happens once the second 1304 is in. Without that wait, the assertion could run before the duplicate is ever produced. Then I close UploadClose, open GameStartWnd/1 and click 301/Btn. The test asserts that Picture1 is active and Picture2 is not, which pins the count to exactly one.